The window tests leave two user-facing behaviours unchecked. First, the link and image check tab has only been tested with a remote image. A message whose image is embedded inline as a data: URL should appear there too, labelled as coming from inside the message rather than as remote. Second, pressing "待受を開始" when another program already holds the SMTP port should show an error dialog and leave SMTP stopped. It must not report that it is listening, and a later start must still work once the port is free. Both behaviours should be checked by the tests.

The shared sample HTML in WindowTests holds one anchor and one remote image. The check tab assertion therefore expects exactly two rows: a Link row with an empty third column, and an Image row marked "Remote". An inline image is the case where the third column should say something else. The simplest way to cover it is to add a data:image/png;base64 image to the same constant. The expected list then gains a third row whose third column reads "In the message (cid:/data:)". The rows are compared as an ordered list, so the new row has to come last, following document order. Whether the list view already classifies data: sources this way still needs a look. If it does not, this expectation will expose it.

The start-up test calls SaveSettings but throws away the result. To occupy the configured port I need it, so I keep the returned settings and use settings.Port. After the form has loaded, and before the existing start click, I open a TcpListener on loopback at that port. Inside WithDialog I click "待受を開始" and assert that the dialog caption is "smtp4devlite". I use the caption rather than the message text, which probably includes OS-specific socket wording. After the dialog closes, the status must still read exactly "SMTP: 停止中 ／ POP: OFF ／ IMAP: OFF". That is the main thing the test has to pin down: a failed bind must not leave the status claiming the server is listening.

There is one edge case. The holder binds only to loopback, and the server may bind to a different address. On Windows a loopback listener on the same port should still make the bind fail, but if the server binds in a way that coexists with it, the dialog will never appear. I would then switch the holder to the same address the server uses.

Then I stop the holder and let the existing click run. It asserts that the status starts with "SMTP: " and ends with "で待受中 ／ POP: OFF ／ IMAP: OFF". This shows that a failed attempt leaves the form able to retry rather than stuck half-started. No other assertions in this test need to move.